When a received transaction body carries a checksum after its last "/", the checksum is split off but MsgParams is left unset, so the message parameters are lost. Whether or not a checksum is present, MsgParams should hold the body text before the checksum.

Today the parser rejoins the trailing segments into strTransRemainer. If that string ends in ":", it assumes there is no checksum and stores the whole string in tsTransStruct.MsgParams. Otherwise it takes the text after the last "/" as Checksum and trims strTransRemainer back to the part before that slash. It never stores the trimmed text, so MsgParams probably stays at whatever default the struct had. Code reading MsgParams for checksummed messages then sees nothing.

The fix is to assign the trimmed strTransRemainer to MsgParams in the checksum branch, to match the no-checksum branch, and to extend the comment to say so. I keep strTransRemainer updated because the code after the branch that tests boolIsMessage may still use it. That needs a look. One edge case: the else branch assumes a "/" exists. If LastIndexOf("/") returns -1, Substring(0, -1) throws, and that path is unchanged here. A test should parse a checksummed body and assert that both Checksum and MsgParams are correct, and that a body ending in ":" still gets the full MsgParams.